The vectorize path in CorelService calls the export resolution "detail". That name hides what the value is: dots per inch, clamped to 96..300 and passed to ExportTransparentPng. Readers can mistake it for a tracing-detail setting. The variable should be named for what it means, and the behavior should stay exactly the same, so the sizing logic is clear to anyone who maintains or tunes it.

The method works out an integer resolution. It is the floor of the smaller of 2600/width and 2600/height, capped at 300 and raised to at least 96. It multiplies width and height by that value and rounds each result to get the pixel size, with a floor of 32 on each side. It then passes the same value as the last argument to CorelInterop.ExportTransparentPng. The comment above already calls it "Resolution", and the 96..300 range is the usual DPI range. The name "detail" is the only thing that suggests something else, so I'll rename it to dpi.

This is a pure rename. The Max/Min/Floor formula, the pixel computations, the 32-pixel floor and the export call all stay as they are. The value is a local, so no other file refers to it. I only have to update its three uses here: the two pixel-size lines and the export argument. The name of the ExportTransparentPng parameter I'm passing into probably deserves a look for consistency, but nothing requires changing it. Behavior doesn't change, so no new test is needed. Any existing test of the computed pixel size should still pass unchanged.